The Settings helper class declares a private key constant for each stored setting, but every property getter and setter types the key string out again by hand and hard-codes its default. A rename or typo in one place quietly splits a setting across two storage keys or changes its default, and the class comments even warn that renames must be made twice. I want each property to read and write through the single key and default declared for it. Stored values on existing installs must keep loading, and current defaults must not change.

Right now every property in the Settings class calls Settings.AppSettings.GetValueOrDefault and AddOrUpdateValue with an explicit type argument, a literal key such as "MainSettings_key" or "UseFingerprintScanner_key", a literal default, and a trailing null. The class also declares private constants for these keys, for example MainSettingsKey and UseMapsWhenAvailableKey, and MainSettingsDefault, but the accessors never use them. A doc comment on MainSettingsKey says so outright: renames must touch both places. That duplication is the real problem. The constants look like the source of truth but do nothing, so they can drift from the strings the code actually stores under.

The fix is to make each getter pass the matching Key and Default constants, and each setter pass the Key constant. The class already has the constants, so I don't want a key enum or a lookup table. Declaring more structure when the existing fields just need wiring up would be overkill, and the per-property constants keep each setting's key and default side by side.

The critical edge case is compatibility with data already on devices. Each constant's string must equal the literal it replaces, character for character. The underscore suffixes are inconsistent, "SavedUserName_key" and "ShouldSaveUserName_key" against "SavedPasswordKey" and "SendUsageStatisticsKey", so I will check every pair rather than assume a pattern. MainSettingsKey is "MainSettings_key" and UseMapsWhenAvailableKey is "UseMapsWhenAvailableKey", both of which match. The default constants must match too. The string settings currently default to "", most booleans to false, and UseMapsWhenAvailable to true. If I find any missing or mismatched constant, I fix the constant to the literal's value, because the stored value is what users have.

I can also drop the explicit generic arguments and the trailing null. Type inference from the default constant's type picks the same overload. A string constant yields string, and a bool constant yields bool, provided each default constant is declared with the right type and not, say, as an object or an int. The null was the optional file-name argument, and omitting it keeps the same meaning. Inside the class, AppSettings resolves without the Settings qualifier. For the setters, the value's static type drives inference, so nothing changes there either.

Once the accessors use the constants, the comment about renames needing two edits becomes false, so I remove it. I also update the class summary, which currently says each property writes its own literal key, to say each property has its own key and default. As far as I know no other code touches these keys directly, but I'll search the project for the literal strings in case something reads the store by raw key. If something does, it should keep working, since the keys don't change.

A test should pin down compatibility. Seed an in-memory ISettings with values under the old literal keys and assert each property reads them back. Assert that a fresh store returns the expected defaults, especially true for UseMapsWhenAvailable and empty strings for the text settings. Assert that setting each property writes under the same literal key. That catches any constant whose text drifted from what was stored before.